When an NFS-e request for DataSmart 2.01 contains accented text, such as names or service descriptions, those characters reach the web service as '?'. This happens even though the request declares UTF-8. The text should be sent intact, so callers no longer need to strip accents before submitting.

The request sets ContentType to "text/xml;charset=UTF-8". However, the body comes from Encoding.ASCII.GetBytes on xmlSOAPEnvelope.InnerXml, which replaces every non-ASCII character with '?'. As a result the header and the bytes disagree, and any accented Portuguese text gets corrupted unless someone replaces it upstream. The fix that fits is to encode with UTF-8 so the bytes match what the header already declares. Changing the header to ASCII, or continuing to depend on upstream stripping, would still lose the data.

ContentLength is taken from bytes.Length, so it already reflects the encoded size. That value now matters, because a UTF-8 character outside ASCII needs several bytes and the length will be larger than the string length. The comments need to be rewritten to say this. It is also probably worth checking whether UTF8.GetBytes adds a BOM. It does not, which is what the service expects. A test should send an envelope containing an accented character and assert that the bytes decode back through UTF-8 to the same text, and that ContentLength equals the byte count rather than the character count.